When a split compound order item asks which component to keep, the right-hand caption is built by force-casting the builder's secondary component to a dish entry. This breaks or misbehaves whenever that component isn't a dish. The caption should work for any secondary component type.

Right now, to build the right-hand caption, the split-handling code casts `builder.SecondaryComponent` to `IDishOrderEntry` before calling `GetEntryLocalizedName()`. The left caption doesn't need that. It reads `Model.PrimaryComponent.Product.LocalizedName` directly. So the secondary side makes an assumption that holds only when the component is a dish entry. If anything else sits there, the cast throws an `InvalidCastException` before the variant dialog ever opens.

I'd rather not add a type check with a fallback name. I'll make the secondary component's declared type expose `GetEntryLocalizedName()` itself, so the call needs no cast. That means changing how the builder declares `SecondaryComponent`, and every implementation of that type has to supply the name, so those other files still need a look. A test should drive the split path with a non-dish secondary component and check that the right caption is formatted from its localized name without throwing.